A few methods in the scanner host code hold values in single-use temporary locals before returning or passing them on. This makes small, simple methods longer and noisier to read. The cleanup should inline these locals while keeping behavior, logging and error results exactly as they are.

Three spots in ScannerHostImpl keep one-shot locals. The catch block that logs a failed next-action lookup stores e.ToString() in a local, passes it to StateHolder.MakeFailedAction, stores that in another local, then returns it. The fallback that runs when acceptEverySession is set keeps the current Process in p only to read SessionId for sessionManager.FindSession. GetUserContext reads the slot data into v, casts it into session, and returns it. None of these locals is used twice or makes anything clearer, so I fold each into the expression that uses it. The same tidy-up is being done in related files.

The evaluation order stays the same. The logger call still runs before MakeFailedAction. The cast to UserSession is still a direct cast, so it still throws on a wrong type and still gives null when the slot is empty. I keep the named-slot lookup as its own line because inlining it would hurt readability. No test should change. The existing tests for failed-action results and session lookup should still pass as they are.